When a chess piece moves to a marked cell, it stops slightly short of the target instead of landing exactly on it. The move should finish with the piece on the target cell, since later moves and occupancy checks depend on its exact position.

In OnStateUpdate of moveToPointFSM, the piece's position is set from Vector2.Lerp(startPosition, positionToMoveTo, time/duration) before time is advanced by Time.deltaTime. Only after that does the check time >= duration fire the "Reached" trigger. So on the last update the lerp uses the previous, smaller time, and the state leaves with the piece a fraction of a step short of the target. Nothing after that moves it the rest of the way.

I could snap the position to positionToMoveTo when firing "Reached", but simply advancing time before computing the position fixes it with less code. Lerp clamps t to 1, so overshooting duration on the final frame still puts the piece exactly on the target. The piece now moves on the very first update rather than waiting a frame, and it is still halfway at time 0.25 with a duration of 0.5. A test should move a piece to a cell, let the move finish, and assert its position equals the target exactly.